The project does not build because O365OrganizationsController calls Office 365 user operations that the user transaction interface does not declare. These operations include reading licence selections, adding, extending or removing a user's licences against a subscription, deleting a user, paging the users, fetching one user, changing a password by user id, and listing users with roles and licences. The interface should declare these operations with the parameters the controller already passes, so the controller compiles unchanged and every implementation has to provide them. Until then, none of the Office 365 user endpoints can ship.

Today the interface declares DTO-shaped operations. One example is ChangeO365UserPassword, which takes an Office365UserPasswordDto and returns a StatusDto. O365OrganizationsController calls a different set of methods with flat parameter lists: licence counts as separate ints, profile fields as separate strings, ids as ints. The controller compiles against the interface, not the concrete class, so every one of those calls fails to resolve. The cause is a mismatch of shape and names between the caller and the contract.

I could rewrite the controller to build DTOs and call the existing members. The controller is the established caller, though, and its argument order already carries meaning. The new O365UserTransaction keeps a Skus array "in the order of the licence counts", and GetO365UserLicenses takes its twenty-three counts in that same order, ending in projectOnline. Declaring the signatures exactly as the controller uses them is the smallest change that restores the build without touching request handling. I am keeping the existing members. The ChangeO365UserPassword(int, string) overload sits next to the DTO version without ambiguity because the parameter types differ. I need System.Collections.Generic for the List<string> and List<O365UserDto> returns. O365UserListDto lives in the Office365 models namespace that is already imported, and O365UserDto probably does too.

Some edge cases are built into the signatures. GetO365UserLicenses takes nullable counts, but GetGoogleAuthCodeForO365User takes plain ints, so the controller must resolve nulls before calling the second one. The implementation should probably treat a null count as "not asked for", since the DTO documents that only a count above 0 requests a SKU. The add, existing-user add and remove operations all take a nullable subscriptionId and a replaceIfExists flag, so a missing subscription has to be handled, not dereferenced. Lookups by o365UserId for delete, fetch and password change should answer 404 with "Office 365 user not found" through Find365User instead of throwing a null reference.

Other code has to change too. O365UserTransaction must implement every new member or it will not compile. The subscription transaction interface gets the same treatment for the controller's subscription calls. Any other implementer or test double of this interface still needs a look, because each will break until it supplies the new members.

Tests should pin down the mapping from positional counts to SKUs. A count above 0 at position k should yield Skus[k], and zero or null should yield nothing. Deleting, fetching or re-passwording an unknown id should give the 404 with that message. GetO365Users should honour page size, current page, search and the licence SKU filter. Both ChangeO365UserPassword overloads should be reachable and behave consistently for the same user.